When the filter pattern editor opens, its text box shows the stored pattern with the placeholder tokens turned into bracketed labels such as [name] and [index]. The whole displayed pattern comes out lowercased, though. Someone who saved "Report_%filename()" sees "report_[name]", and editing from that view can quietly lose their capitalization. The display should keep the literal text exactly as stored and replace only the tokens. Tokens should still be recognized whatever their casing, so "%FileName()" also shows as [name].

Right now Refresh sets TextBox_Filter.Text to _itsFilter.ToLower() and then does four plain string Replace calls, one for each of %filename(), %fileextension(), %fileindex() and %timestamp(). Replace is case-sensitive. The only thing making token matching case-insensitive is lowercasing everything first, and that also destroys the case of the literal text around the tokens. The constructor comment about turning a null pattern into "" so Refresh can call ToLower is tied to that same approach, so its wording needs updating too. The null-to-empty guard itself still matters.

I'll stop lowercasing, assign _itsFilter as it is, and do each token swap with Regex.Replace using RegexOptions.IgnoreCase. The tokens contain parentheses, so each one goes through Regex.Escape so the parentheses match literally and don't form a group. I could instead lowercase a copy, find match positions and splice into the original, but that is more code for the same result. String.Replace with a StringComparison overload might not exist on the targeted framework, while Regex is always available. The replacement strings hold only brackets and letters, with no $, so no substitution syntax gets in the way.

The comment still says case-insensitive matching happens only on this path, and I leave that as it is. Whatever code turns the bracketed form back into tokens probably needs a look to confirm it agrees. A test should check that "Report_%FileName()" displays as "Report_[name]", that all four tokens map correctly in mixed case, that an empty pattern stays empty, and that text without tokens keeps its original case.